In the image-editing dialog's save handler, the local variable holding the command being edited is called `textCommand`, yet the comment beside it says the code applies to any command that uses the image, not a Text command. The name misleads readers and should describe what the variable actually holds.

Right now the save handler declares `textCommand`, later fills it with `mainViewModel.Commands.ElementAt(commandIndex)`, loops over its `Values` to update the properties that carry an image name and the Confidence value, and then inserts it back at `commandIndex` after removing the original. The nearby comment even says "not a Text command though", so the name contradicts what the code does. It is whatever command the user was editing, and someone reading it later could reasonably assume this path only handles Text commands.

I'm renaming it to `editedCommand` and updating every use: the declaration, the assignment, the foreach over `Values`, and the `Insert` call. It's a purely local rename, so nothing outside the method is affected and behaviour stays the same. No new test is needed beyond confirming the project still builds and that saving an edited image still updates and reinserts the command as before.